The TeamFirst tab of the lineup screen shows only the six heads and the tactic-book slots. A player cannot see who is selected, how much leadership the lineup uses against their maximum, or its fighting power. They also cannot put a card into an empty place, replace or remove the selected hero, choose the leader, or open the selected hero's second heroes from there. The tab should show all of this, mark the leader's head, and offer those actions through the existing card chooser. The lineup is a core screen, and today it cannot really be managed from its own tab.

Right now UITeamFormation's RefreshLineUp calls the base refresh to lay out the heads, then calls SelectHero(mSelectIndex). SelectHero only stores the index, looks up the card and raises Evn_RefSecondRole for the second-hero panels. The class has nothing to show the hero itself, no leadership or fighting-power labels, and no buttons. So I'm adding references for a role-info panel (mRoleInfo), two labels, one leader-mark object per head, and the five buttons. I wire the buttons in ShowControls next to the existing drag setup.

Refresh work comes first. For each head, I turn on its leader mark only when that grid has a major card and IsLeader is set, and I stop at whichever is shorter, the mark list or TeamGrids. The leadership label reads GetTeamLeader() over the character's mMaxLeader. The fight label takes its number from the team manager. Selection needs care. After a removal or a swap, mSelectIndex can point at an empty place, so I step through the heads until I reach one with a hero. If none has a hero, SelectHero finds no card and hides mRoleInfo rather than showing stale data. When there is a card, SelectHero fills mRoleInfo and still publishes to the second-hero panels.

The actions reuse UIStrengthBag instead of building a new picker. The bag already supports item types for hero change and for setting the lead, plus page and OK callbacks. One helper opens the bag for a single choice with a given type and callback. Another fills a page from NewBagManager's sorted list. Add and Change both go through the same chooser. Add passes a blank NewCardInstanceInfo, whose rid is 0, as the card going out. That lets the callback pick operation 2 (add) or operation 1 (replace) with destination type 1, the major card. Down sends operation 0 on the selected card's own rid. Leader opens the SetLead chooser and sends RequestLeader. Second Hero shows that screen and then calls SelectHero again, because the screen has to be told the current hero after it appears.

In the hero-change callback I call CheckCardIsInTeam before closing the chooser. If it fails, the player sees its duplicate-card error and stays in the chooser. Picking the same card that is going out just closes the chooser and sends nothing.

The team manager needs fixes elsewhere. Its fighting-power loop checks TeamGrids[i] for null but not the card, so an empty place makes getCard return null and it throws. CheckCardIsInTeam dereferences nInfo the same way. Adding into an empty place is now normal, so both must skip missing cards. The drag items also need a type. InitDragItem in UILineUpHeadPopup should take one, heads as team heroes and tactic books as warcraft books, so a head can't be dropped onto a book slot or the reverse.

A test should enter the game as a returning player with a chosen leader, open the lineup from the main bar and check several things. Heads should exist exactly for the occupied places. The mark should sit on the leader's head only. The leadership label should match the cards' sum over the maximum, and the fight label should agree with the team manager. The role name should follow a head click. Then it should run add, change, down and leader through the chooser and confirm that the client's lineup matches the server's afterwards.